Two things from play need regression tests. On the level select (after choosing NEARBY VILLAGE), the party row's icons should fade in from invisible to full alpha, and the hero's portrait should actually be drawn. In the dice smasher, adding one die and pressing SMASH should spend that die exactly once and add one to the player's smashed-dice tally, so inventory and stats stay correct.

The level-select fade is driven by CharacterSelect.AlphaOverrideForIcons. It can only reach full alpha if CharacterSelect.UpdateColourObjects runs every frame, and that call is now going into the main update beside the camera shake and screen fade. Without it the party row probably stays at alpha 0. The test starts the game, taps NEARBY VILLAGE at (110, 255) and lets 60 frames pass. It then asserts that fAlpha equals 1f. It also checks FrameRecord.Draws for a SpriteSheet draw whose rectangle covers (70, 220) and is narrower than 100, so a full-screen background cannot satisfy it. That pins down both the fade and the portrait.

For the smasher, the commit path calls UncutDice.AttemptToUseUncutDice and then DiceShardInventory.SubtractRecipe. I am replacing both with one player call, AddItemsFromSmashAndSaveGame, which takes DiceMachineClass.NumberOfDiceToSmash, so the dice and the tally probably change in one place. The test opens the inventory, adds one die, smashes and waits. It asserts UncutDiceCount is 11 and that Stat_NumSmashDice grows by exactly one. That catches a die spent twice, or a smash that is never counted.